Several client component files carry `using` directives they no longer need, which clutters the code and produces unused-import warnings. In this file that means the Api and Inventory enum namespaces. The aim is tidy, warning-free imports with the same behavior.

This file imports `DALLALIN.RENRIRA.SELVITIA.Model.Enums.Api` and `DALLALIN.RENRIRA.SELVITIA.Model.Enums.Inventory`. It still keeps the view-model namespaces, including `ViewModels.Api.Inventory` and `ViewModels.Inventory`. I believe nothing in the file refers to a type from those two enum namespaces any more, so the IDE flags them as unused. I drop both and leave the other directives as they are. The alternative would be to suppress the warning, but that hides real noise and does nothing to tidy the file.

The same cleanup touches other pages, some losing stale imports and some gaining explicit ones that may have come from global usings before. The risk is that a type from one of these enum namespaces is still used in code-behind or markup I overlooked. It could also be reached through the `.razor` side, which may depend on these imports. A clean build of the whole client project would check that. No behavioral test applies beyond that compile check.